The soft-trigger steps and the area-data send each spin up their own thread, open and close the comm link, and marshal the status back to the main thread. The completion wiring goes through a step number matched against a Select Case, and SendAreaData repeats the whole thread routine by hand. The version-folding helper is copied into more than one module class, and the member-index helpers fill arrays with hand-written loops. Please remove this duplication without changing behaviour. Events, status codes, messages and index values must stay exactly as they are.

Right now RunStep takes a step number and a Work function. It starts a background thread that opens the comm resource, runs Work, closes the resource, and then calls ModuleSystem.ExecMainThread. The lambda it passes there uses a Select Case on the step number to raise SendSoftTrigger_Step1Completed, Step2Completed or Step3Completed, with any other number going to Step3. SendAreaData does the same open, FuncSendSetting, close and marshal sequence inline. It builds its message on the background thread from st and raises EventSendingData on the main thread.

The step number is only a roundabout way of choosing a completion action, so I will have RunStep take the completion itself as a ModuleSystem.Delegate_ArgumentIsInteger. Each Step method then passes a lambda that raises its own event. The catch-all Case Else disappears, and no number can quietly map to the wrong event. With that shape, SendAreaData fits RunStep directly: Work is FuncSendSetting, and Done builds the message from the status and raises EventSendingData with the same arguments. The only visible difference is that the message string is now built on the main thread instead of the worker. It is computed from the same integer, and GetCommStatusMessage and the resource lookup should not care which thread calls them, though that is probably worth a quick look. I considered keeping the step-number parameter and adding a case for the area send, but that grows the Select Case and ties RunStep to every caller. The delegate keeps RunStep generic.

VersionForCheck folds versions of 900 and above down by 700. The same private copy sits in this class and in Class2332. I am moving it into the shared base Class2300MeasModule as a Protected function and deleting both copies. Check2321FirmwareVersion keeps calling VersionForCheck unchanged and should resolve to the inherited one. I still need to confirm that this class actually derives from Class2300MeasModule, otherwise it stops compiling. Any other module class with its own private copy could also be folded into the base, but that can wait.

The three GetMemberIndexArray helpers each build a consecutive run of integers, so Enumerable.Range says that more plainly. For the full channel, the run starts at CHIndex * MEMBER_COUNT_IN_CH and has MEMBER_COUNT_IN_CH entries. The analog helper has the same start with MEMBER_ANALOG_COUNT entries. The logic helper starts MEMBER_ANALOG_COUNT further on and has MEMBER_LOGIC_COUNT entries. These match the old loops exactly, since each old loop filled an array of length count with start + i. Enumerable.Range throws on a negative count, whereas a zero-length ReDim would have produced an empty array. The constants are presumably positive, so that should not come up. This needs System.Linq available in the file or through project-level imports, which I will check.

Nothing else in this file needs to follow. The public signatures of SendSoftTrigger_Step1/2/3, SendAreaData and the index helpers all stay the same, so callers are unaffected. Step3's Work lambda keeps its wave-clear early return and its WaveCollection result mapping to 1 or 0 unchanged. Only the step number is dropped in favour of the trailing completion lambda.

Tests should pin the index helpers for channel 0 and a higher channel against the values the old loop formula gives, including the logic offset. Each Step method should raise only its own completion event with the status Work returned, and Step3 in particular must no longer depend on a fall-through case. SendAreaData should produce Res_SendAreaOK when the status is 1 and the comm status message otherwise, with the status passed through. For Check2321FirmwareVersion, a version at or above 900 should still be folded before it is compared with FIRMWARE_VERSION_SOFT_TRIGGER.